The regression report code reads per-term statistics through the terse accessors Sqr2 and Smpr2 on the model's matrix object. Those names say little about what they return. Give them descriptive names across every report that uses them, so the code is easier to read and maintain, and keep all printed output exactly as it is.

In RegressionReport5, column 2 of each row takes _model.Mat.Sqr2(RowIndex), multiplies it by _model.SSTotal, and formats the result with Fmt(6). The comment gives an example: 0.25 times 400 gives 100. Several other report writers, PanelReportWriter among them, call Sqr2 and Smpr2 the same way. They use them for the R-squared column, for the partial F numerator, and for the difference from RSquare. The short names make these formulas hard to follow. So the matrix accessors are being renamed to SquaredR2 and SamplePartialR2. The matrix class needs the rename too, and so does every other caller, which probably includes code I haven't checked yet. A search for leftover Sqr2 or Smpr2 references will confirm that.

This is a rename only. The arithmetic stays the same: the multiplication by SSTotal, the Fmt(6) formatting, and the IncSeqSS and LastSS columns. I am not adding a wrapper that keeps the old names alive. That would leave two names for the same value. A test should check that the report's column 2 still prints the same scaled sum of squares for known inputs.